Today the report server (SSRS) settings of Core Services are read from the repository's configuration table, one key each. That means they can only be set by writing rows into the database. Turning SSRS on for a host, or testing it, requires touching shared repository state and cleaning it up afterwards. These settings should be configured in the service's own application settings, alongside the other connection settings. SSRS should stay off by default.

Right now, after RepositoryManager.Initialize, the startup code fills Constants.SSRSEnabled, SSRSWebserviceUrl, SSRSReportManagerUrl, SSRSUsername and SSRSPassword by calling RepositoryHelper.GetProductConfig once per key. The enabled flag goes through Convert.ToBoolean. Because of this, the test that checks report folder creation has to insert an SSRSEnabled row into Common.Configuration and delete it in a finally block. That leaks into other tests if it fails badly, and it needs a repository connection. Other settings, such as SqlSaEnabled and SqlSaUserName, are already read from Properties.Settings.Default at the point where the constants are filled.

I plan to add five application-scoped settings. SSRSEnabled is a bool defaulting to False, and the four strings default to empty. I'll copy them into Constants right after the SqlSa ones, before the code that handles the stored passwords, since that code must follow those copies. With the settings typed as a bool, the Convert.ToBoolean call goes away. The repository lookup in the other startup path is then removed, so the values aren't overwritten. The settings designer source and the app.config need the matching entries. The test can then pass the SSRS values straight to CoreServicesProcess as a dictionary and drop the SQL helper. It should still pin down that the Melretro, host, Dashboard and host folders appear in the log within 30 seconds. I still need to check whether SSRSPassword goes through the same service-mode decryption as the other stored passwords.